Shackle data on guys does not survive a save and reload. When a file is written, the shackle count and entries come out empty or zero. When a file is read, the shackles parsed from it never reach the list. Shackles should round-trip through the file like other list data.

Right now the shackle routine passes SectorNum to LineIO for the "Shackle.Num" key. On WRITE, nothing sets SectorNum from List.Count. Inside the loop every pass makes a fresh clsShackle, so on WRITE the fields written are defaults, not the stored shackles. On READ, each NewSection is filled from the file and then dropped, because nothing adds it to List. So both directions lose the data. The OutSummary list routine elsewhere has the same gap and wants the same fix.

I'll keep the single shared READ/WRITE body so the key names stay in one place. On WRITE, I set SectorNum to List.Count before the count line and use List(J) in place of the new object. On READ, I add NewSection to List once its fields are parsed. An empty list writes a zero count, and the existing SectorNum > 0 check skips the loop. One point still needs a look: whether callers clear List before READ, since adding to a list that is not empty would duplicate entries. A test should write a list of two shackles with distinct values, read it back into an empty list, and compare the count and every field.